The popup-positioning code in the main chart view casts focusPos.ToothPosition to int before passing it to the row and column descriptors. The same redundant casts appear across the perio code base. Remove them so the code reads cleanly and matches the real types, without changing behaviour.

In the code that works out where the popup menu appears, RowDescriptor.ComputeRowNumber and both ColumnDescriptor.ComputeColumnNumber overloads get focusPos.ToothPosition cast to int. Elsewhere, CursorPosition's ToothPosition is assigned a byte, and QuadrantFromToothPosition takes a byte. So the value is probably a byte, which C# widens to int on its own when the parameter is int. The cast does no work and just adds noise. The same pattern shows up in other places: indexer lookups cast with (int)b or (IPerioTooth), and literal zeros are cast to enum or byte. Those sites can drop the cast too.

The one risk is overload resolution. If a descriptor had both an int and a byte overload, dropping the cast could pick a different method. I need to check the ComputeRowNumber and ComputeColumnNumber signatures before trusting that behaviour is unchanged. No new test is needed beyond a clean build. Existing popup placement for Furcation, Mobility, Plaque and Bone_Loss should give the same row and column numbers as before.